The HTTP status pie chart code in the perf server is cluttered. It copies `httpStatusCode` into a pointless `httpStatusLabel` local, and a comment misspells "received". Tidy both so the method is easier to read. Chart behaviour must stay exactly the same.

The method copies `httpStatusCode` into `httpStatusLabel` and never changes it. It then uses that alias in two places: comparing against each `slice.Label` in `pieSeries.Slices` inside the `lock( this )` block, and building the new `PieSlice` when none matches. The alias adds no meaning, so I'll use `httpStatusCode` directly in both spots and drop the variable. That keeps the matching and the `IsExploded = true` slice creation the same. I'll also fix "recieved" to "received" in the comment explaining the lock.

I'm not touching the locking or the loop logic. Renaming the parameter to something label-like was another choice, but the parameter name probably matters to callers, so removing the alias is less disruptive. This fits with similar tidying nearby, such as renaming `aClient` to `client` in `SendPerfData`. Since behaviour is unchanged, a test only needs to confirm that repeated codes update an existing slice and new codes add a slice.